Three of the pie charts built from the CNRADREL release output carry the wrong title. Each one is labelled "单台机组处于现实工况下惰性气体每种排放途径的份额(%)" (noble gas, realistic, single unit), even though they show liquid radioactive effluent shares. One is for a single unit under realistic conditions, one for a single unit under conservative conditions, and one for two units under both realistic and conservative conditions. Each chart should be titled for what it actually shows.

Three adjacent parsing routines read sections of the release file through `rmp.ReadLine()`, gather `plotNames` and `plotValues`, and build a `SeriesInfo` whose first argument is the chart title. All three pass the same literal, the noble-gas realistic single-unit title. That looks like a copy-paste from the routine that really handles noble gases. The data is right, but anyone reading the charts would take liquid-effluent shares for noble-gas shares and could not tell the realistic, conservative and two-unit cases apart.

The fix is to give each `SeriesInfo` its own title: single-unit realistic liquid effluent, single-unit conservative liquid effluent, and two-unit realistic plus conservative liquid effluent. I am only changing string literals. I am not adding a shared table of titles, because every sibling routine already builds its title inline and a lookup would be out of step with them. The parsing logic and the null/empty-array behaviour described in the comment stay the same. It is still worth checking whether other routines in this file reuse the noble-gas title by mistake, and whether any consumer matches on title text. A test should parse a sample file containing each liquid-effluent section and assert the exact `SeriesInfo` name for each one.